The daily log and resources screens are still empty placeholder dialogs. They need to work like the other table editors, and each has a dropdown id column that may be left blank. In the daily log, the task picker should offer only open tasks plus the blank entry. Rows already recorded against a task that has since been closed must still show that task's name instead of going blank. Also, grid columns are always stretched to fill the grid width, which probably crowds forms that have many columns, so that stretching should stop.

In the shared grid base class, a combo column is declared through ColumnaCombo. It stores a three-part tuple in the column's Tag: the source table, the value column and the text column. That tag does two jobs. grdDatos_CellFormatting looks up the display text for an id in the source table. When a combo cell is clicked, the same table becomes cboEditor's DataSource. Because both jobs read one table, I can't narrow what the editor offers without also changing what existing cells display.

The daily log needs exactly that split. Its picker should list only open tasks, but a row saved earlier against a task that is now closed has to keep showing the task's name. The simple fix would be to pass an already filtered table to ColumnaCombo. I'm rejecting that because CellFormatting would then find no matching row for the closed task and show an empty string. Instead I'll add an optional filter string as a fourth item in the tag. Formatting keeps searching the full table. The editor gets a DataView over that table with the filter as its RowFilter, an empty sort and current rows only. The parameter defaults to "", so every existing caller keeps its current behaviour without edits.

The blank entry comes next. frmEntradasFijas has its own ListaTareas, which inserts an empty row at the top of the task list. Resources need the same thing for applications, so I'll move that logic into the base class as a general static ConVacio. It takes any table and the name of its text column, inserts a new row at position 0, sets that row's text to "" and returns the same table. The entry-fixed form and the two new forms will call it instead of ListaTareas. The edge case here is the filter. The blank row has a null IdTarea and probably a null Abierta, so a filter of just "Abierta" would drop it. The daily log therefore has to filter on "Abierta OR IdTarea IS NULL". Because the DataView sort is empty, the view keeps the table's order, so the blank row stays first in the dropdown.

Changing the tuple type has a trap. The click handler and CellFormatting both identify a combo column with an `is Tuple<…>` check. If either check still expects the three-part tuple after ColumnaCombo starts storing four parts, the match simply fails. Cells would then show raw ids, or clicks would never open the editor, with no error raised. Both checks have to move to the four-string tuple together. Separately, I'll drop AutoSizeColumnsMode = Fill from the grid setup so columns keep their own widths rather than being stretched across the grid.

A test should cover several things. Open a daily log row whose task is closed: the cell must show the task name, but the dropdown must list only open tasks plus the blank entry, with the blank first. Choosing the blank entry must save a null task. On the resources screen, the application column must offer every application plus a blank. On the fixed-entries screen, the task list must look exactly as it did before, now that it goes through ConVacio.